A PRM9 connect log record written out by the app does not decode to the same record. Writing and then reading it back should give the same timestamp, state, source, version and date, so that written logs can be trusted. A round-trip test should cover this.

Right now the connect record's WriteVirtual goes straight from the base header to State, Source, Version and a zero-terminated Date. It never writes the Timestamp, and the date has no fixed width. The decoder probably expects a 16-bit timestamp before State and a date field of set length. That would leave every field after the header out of place when read. So I'll write Timestamp as a UInt16 first and pass 20 to Write_ZeroString so the date fills a fixed-size field. I still need to check that this width matches what the reader expects. Because the timestamp is cast to UInt16, only small values survive, and the test uses 5.

The test builds a log block with BlockHeader, writes a PRM9Connect at offset 64, and checks that Write returns true. It then decodes the block through PRM9LogDecode.ReadLog. It asserts that the timestamp matches and that JsonValue.ToString agrees between the two records, which covers state, source, version and date in one comparison. The date string is shorter than the field, which exercises the padding.